In WarMessage, the getter that resolves the opponent's name stores it in a local variable misspelled "opppenentName". The item-level check also builds its localization parameters in a one-letter dictionary named "p". Both make the code harder to read and search. Rename the two locals to clear names without changing any behaviour.

The opponent-name getter declares a local with a triple-p misspelling. It fills that local from either body["defender"] or body["attacker"], depending on IsAttacker, and returns it. Further down, when needLevel exceeds CityManager.inst.mStronghold.mLevel, a Dictionary<string, string> named "p" gets a "num" entry. That dictionary is passed to ScriptLocalization.GetWithPara for the toast text. I'll rename the first local to opponentName and the second to para. The names are purely cosmetic, so the logic stays as it is: the branch on IsAttacker, the null checks on the hashtables, the "num" key and the early return all keep their current shape.

Both variables are method-local, so nothing outside these blocks depends on their names, and no other file needs to change. I only have to make sure every use inside each block is renamed, so it still compiles: the declaration, both assignments and the return in the getter, and the Add call and the GetWithPara argument in the level check. No new test is needed. Any existing coverage of the opponent name and the requirement toast text should pass unchanged.